The k and phi relinearization code does not build against the rest of the driver. It imports namespaces the project does not provide. It calls the RMS helper and the per-index wavelength helper by names that do not exist. Its calls to GetSpectralDataFromInstrument use argument names the method does not have. The rawDataInfo properties carry no field-order metadata for F#-aware consumers. Separately, if a calibration scan or refit throws, the "in calibration" flag stays set, and later measurements look like calibration scans. The code should build, scan the same references as today, and always clear that flag.

ProposeNewKAndPhi sets inProposeNewKAndPhi to true, then switches on instrumentType. Each case calls GetSpectralDataFromInstrument and passes the result to MyRefreshKAndPhi. The flag is cleared only after the switch finishes. If the unknown-type path throws, or a scan or refit fails, the reset never runs, and callers that read the flag treat every later ordinary measurement as a calibration scan. The existing comments say this outright, so the behaviour is known and not intended.

The build failures have one cause: this file names things the way the surrounding code no longer does. The using lines for DeviceIntegration, FSPARGEN and Mied point at namespaces nothing here needs. RMSD and requestedWavelengthAt do not match the helpers the partial MSI class actually defines, which are RmsDifference and RequestedWavelength. The named arguments iterations, firstRequestedNirWavelength, nirWavelengthsRequested, firstRequestedVisWavelength and visWavelengthsRequested do not exist on GetSpectralDataFromInstrument. Its parameters are rev counts: nCeramicRevsBefore, nSampleRevs, nPolystyreneRevs, nDidymiumRevs and nCeramicRevsAfter. C# matches named arguments by name, so these calls cannot compile.

I could rename the method's parameters to fit the calls, or drop to positional arguments. Both are worse. The parameter names on the method describe what the values really are: revolutions on the ceramic, the sample, the polystyrene or the didymium. The old names call them wavelengths, which misleads. Positional calls with five bare integers would hide which reference is being scanned. So I keep the named form and map each old position to its new name, with the values unchanged. NIR, the NIR dummy and the first half of combined mode scan ProposeNewKAndPhiRevs on the ceramic and on polystyrene. VIS and the second half of combined mode scan it on the ceramic and on didymium. The 700-point Skip and Take split stays as it is, and so does the pairing of peaks with rawDataInfo (nirPolystyrenePeaks with nirRawDataInfo, visDidymiumPeaks with extendedVisRawDataInfo).

For the flag, I wrap the body after the assignment in try/finally and move the reset into the finally block. A catch-and-rethrow would need more code and could disturb the stack trace. The finally block also covers the default branch and any exception from the scan or from MyRefreshKAndPhi. One edge remains. In combined mode the polystyrene refit may already have been applied when the didymium scan throws. Clearing the flag is still correct there, but whatever partial state that refit left behind is not my concern in this change. I rewrite the comment on the flag to describe the new guarantee.

On rawDataInfo, I tag the six properties with CompilationMapping(SourceConstructFlags.Field, n), numbered 0 through 5 in declaration order: nRawData, k, phi, firstRequestedWavelength, requestedWavelengthSpacing, nRequestedWavelengths. Microsoft.FSharp.Core is already imported, so the attribute resolves. This order should agree with the comparison order documented in the companion file. That file now says k, phi, firstRequestedWavelength, requestedWavelengthSpacing, then nRequestedWavelengths. Whether F# reflection also needs a record-level mapping on the type still needs a look.

A test should pin down three things. First, inProposeNewKAndPhi is false after ProposeNewKAndPhi throws for an unsupported instrumentType. Second, with a stubbed instrument, each type requests exactly the rev counts listed above. Third, reflecting over rawDataInfo yields the six field indices in that order. Beyond that, a clean build of the whole MSI partial class is the real check that the renamed helpers line up.